When the scheduler is set up through the Initialize overload that takes bins-per-cart, starting bin and starting cart numbers directly, binning breaks as soon as a cart fills, because the bin reset reads a configuration that was never set. Separately, each binning call claims a fresh cart, but its bin numbers carry on from wherever the previous call stopped. Every new cart should start at the starting bin number, with or without a configuration object.

ResetBinNumber sets m_nBinCounter from m_oConfig.StartingBinNumber. The Initialize overload that takes binsPerCart, startingBinNumber and startingCartNumber sets m_nMaxBinNumber, m_nBinCounter and m_nCartCounter but leaves m_oConfig unset. Its own doc comment admits this: when a cart fills, ResetBinNumber in CreateBinsPMS dereferences a null configuration. That overload also keeps startingBinNumber only in the live counter, which gets overwritten, so there is nothing to reset back to. There is a second problem in the binning method. It claims a cart with GetNextCart before the loop, yet does not reset the bin counter for that cart. A second call therefore numbers the new cart's bins from the last value of the previous call.

I'll keep the overload's starting bin number in its own field. ResetBinNumber will prefer m_oConfig.StartingBinNumber when a configuration exists and otherwise fall back to that field. I'd rather not fabricate a configuration object inside the overload, since other code probably treats a null m_oConfig as meaningful, and that still needs a look. I'll also call ResetBinNumber right after GetNextCart, so every claimed cart starts fresh. On the very first call this gives the same value Initialize already set, so nothing changes there. The doc comment on the overload needs updating to describe the fallback.

Tests should use the direct overload with no configuration. Binning more items than binsPerCart should not throw, and the next cart should restart at the given starting bin. Two consecutive binning calls should each begin at the starting bin number. With a configuration set, resets should still use the configured value.